When the test run starts FrontHost, the plug-ins store their user settings, including token caches, in the machine's normal per-user location. A new run can pick up tokens an earlier run left behind there. Each run should start from clean user settings kept under its own fresh data folder.

TestHost resolves the dataFolder setting to a full path and deletes that folder if it already exists. It then runs FrontHost.exe through ExecuteAssembly, so FrontHost is the entry assembly and the plug-ins read their Settings from this project's App.config. User-scoped settings are a different matter. Under Mono they are probably written below the per-user data directory, which is outside the data folder, so deleting the folder does nothing to them. Token caches kept as user settings therefore survive between runs and can make a test pass or fail depending on what an earlier run left.

I can point XDG_DATA_HOME at a "user-data" subfolder of the run's data folder before calling ExecuteAssembly. That puts the user settings where the existing cleanup already reaches, and the environment variable is set inside the same process before FrontHost starts. I need to confirm that Mono's settings provider really reads XDG_DATA_HOME at first use and that nothing resolves it earlier. I will also update the summary so it explains where the user settings now live. A test should check that a token cached during one run does not show up in the next one.